In the Rectangle shape class, the four static accessors that map the RadiusX and RadiusY dependency properties onto the underlying Xrw rectangle figure each repeat the same cast-and-check block. Every accessor casts the DependencyObject to Rectangle, throws an ArgumentException if the cast fails, and then reaches into UnderlayingRectangleFigure. That is four copies of the same guard and error text, and they can drift apart when someone edits one of them. I want the duplication gone. Behaviour must stay exactly as it is, including the exception type and message for a wrong object type.

Today GetRadiusX, SetRadiusX, GetRadiusY and SetRadiusY each do the same four steps. They cast d with "as Rectangle", check for null, and throw an ArgumentException with the message "The DependencyObject 'd' must be of type 'Rectangle'." Then they read or write RadiusX or RadiusY on rectangle.UnderlayingRectangleFigure. The only real difference between them is the last line. The setters convert the incoming value with Convert.ToDouble. The getters return the raw property boxed as object.

I'll move the cast, the null check and the throw into one private static helper, FigureOf. It takes the DependencyObject and returns the XrwXAML.XrwRectangleFigureForXaml behind it. Each accessor then shrinks to a single line that reads or assigns the radius on that figure.

I could go further and write a generic accessor keyed by property name. That would mean reflection or delegates for only two properties, and it would hide the direct property access. A small helper that returns the figure keeps the get/set signatures the dependency-property wiring expects. It also leaves the conversion step visible in each setter.

The edge cases stay as they are. A null d or a non-Rectangle object still hits the same ArgumentException with identical text, because the helper holds exactly that code. The exception's stack will now include one extra frame, FigureOf, which shouldn't matter to callers. If UnderlayingRectangleFigure itself can be null, the code fails with a NullReferenceException as before; the refactor neither adds nor removes that behaviour. Convert.ToDouble still handles value conversion in the setters, so strings and other numeric types behave as they do now.

No callers need to change, since the four accessors keep their names and signatures. Other shape classes with similar per-accessor casts probably deserve the same treatment, but that's separate. A test should cover three things. Setting RadiusX and RadiusY through the dependency property updates the underlying figure. Reading them back returns the same values. Passing something that is not a Rectangle still raises an ArgumentException with the unchanged message.